The group/terminal send and collect routines leave their data readers open after iterating a group's terminals. Open readers keep the database connection busy and can make later commands on it fail. Each reader should be released once its rows have been read.

Right now the routine loops over the selected groups in DBGridGrupos. For each group it opens a reader, and for each terminal inside it opens readerTerminal. When a group has no data, it only appends a message to tBResposta. Neither reader is ever closed. Each pass therefore leaves an open reader tied to the connection. With OleDb, a later ExecuteReader on that same connection will probably fail or stall until the reader is collected. The same gap exists in a second loop further down, where readerTerminal is read and then left open.

The minimal fix is to close readerTerminal after its read loop finishes, and to close reader once the branch on having rows or not has run. That way both the with-rows and the no-rows paths release it. The other files in this change use the same explicit Close style. Wrapping everything in using blocks would be cleaner, but it would restructure these long nested blocks, so I'll stay consistent with the rest of the change instead. I still need to check that no early exit (break, return, or exception) skips the new Close calls.

A test should run several groups in a row, including one with no terminals, and confirm that each later query on the shared connection succeeds.